Ticket and receipt printing ignores the page settings saved in the print layout window. A layout can set characters per line, paginated or continuous mode, and left and right margins, but when it prints, these come out as if they were never set. Lines are not wrapped to the configured width, the margins are wrong, and the ticket may be rejected as invalid. The page settings a user saves for a layout should be exactly the ones used when that layout prints, in both print paths of this class.

Right now both print paths in this class build their page setup the same way. For each setting they take the first active field of the layout whose Grupo matches a `LayoutImpressao.GRUPO` member, and they fall back to a blank `LayoutImpressaoField` when no field matches. Line width is looked up under `IMPRESSORA`, paging mode under `TIPO_IMPRESSORA`, and the indents under `RECUO_ESQUERDA` and `RECUO_DIREITA`. Page height and width are looked up under `ALTURA_PAGINA` and `LARGURA_PAGINA`. The first path throws "Não permite altura zero." when the height is zero. Font size is fixed at 8.

The layout window saves its page settings under different groups: `CHARACTERES_LINHA`, `TIPO`, `MARGEM_ESQUERDA`, `MARGEM_DIREITA`, `ALTURA_PAGINA` and `LARGURA_PAGINA`. Only height and width already agree. The other four lookups probably find nothing in a freshly saved layout. They then fall back silently to the blank field's default `Tamanho`, which the comment says produces zero values. That is the bug: the layout and the printer disagree on which group means what. The `?? new LayoutImpressaoField()` fallback hides the mismatch instead of reporting it. The old names also read oddly, since "IMPRESSORA" for a line width is unclear.

I want the readers to use the same groups the window writes. The other choice is to change the saving side to use the old groups. I reject that because layouts already stored in the database carry the groups the window has been writing, and moving them would need a data migration. The other print classes should agree as well. One reads the margins through `RECUO_ESQUERDA` and `RECUO_DIREITA`, with a default of 1. Another ticket class reads through lowercase names such as `largura_papel`, `tipo_impressao` and `largura_pagina_auto`, and it gets the same treatment. I also considered reading both the old and the new group and taking whichever is present. That keeps the ambiguity alive and may double-match if the enum values overlap. I'd rather have a single source of truth.

The edge cases stay as they are. A layout that truly lacks one of these fields still falls back to the blank field. In the first path, a zero height still throws even for continuous tickets, and the validations further down still catch zero width. I leave `ALTURA_PAGINA` and `LARGURA_PAGINA` untouched, along with the `orderField` cast, the fixed font size and the copy handling. The comments describing the fallback remain accurate. In the other ticket class, the POS device path forces `Paginado_Droid` no matter what paging the layout sets, and that stays. Its comment only needs to stop naming `tipo_impressao`.

Beyond this file, every place that reads these settings has to move to the same members. That includes the other ticket class's two paths and the margin reads in the page-printing handler. I still need to check the rest of the project for lingering uses of the old names, including anything that reads `largura_pagina_auto` as a height. Whether the old enum members should stay or go is a separate question. For now I only stop reading through them.

A test should save a layout the way the layout window's saveForm does: the grid rows, followed by the six page-setting fields. It should reload the layout and print it through TicketBLL. Because no real printer is present, the test should let the device's refusal pass, wait with a timeout so a hang fails, and then check what the class read. Through reflection on its private static fields, it should confirm the width, paging mode, margins, height and width equal the saved values. It should also check that the built lines in `listLinhas` wrap a long custom text at the saved line width.